In the anaglyph pixel loop, the per-channel variables are named after the wrong colours. The byte at offset +2 is called blue, and the byte at offset +0 is called red. The code only produces correct output because the final assignments cross the names back, for example writing the "red" variable into the blue output. Anyone reading or extending the red-cyan or alternative mode is likely to be misled into a real colour bug. The names should match the channels they actually hold, and the generated images must stay exactly the same.

Right now each pixel reads three bytes from the left and right arrays at offsets +2, +1 and +0. The loop stores them in LeftB, LeftG, LeftR and RightB, RightG, RightR in that order. So the byte at +2 is labelled blue and the byte at +0 is labelled red. Further down, the red-cyan branch writes RightR into c.B and LeftB into c.R. The other branch writes RightR into c.B and RightB into c.R. In both branches the byte at +0 ends up in the blue output and the byte at +2 in the red output. The code therefore treats +0 as blue and +2 as red, which is probably the usual BGR byte order for 24-bit bitmap rows. Only the variable names say the opposite.

The output is correct only because two mistakes cancel each other out. The names are swapped when the bytes are read, and swapped again when the colour is written. The comment above the branch says red-cyan takes red from the left image and green and blue from the right. Yet the code appears to take "LeftB" for red, which looks like a bug to a reader even though it isn't one. If someone adds a mode or fixes something they think is wrong, they will trust the names and break the colours.

I could fix the confusion by keeping the names and adding comments about the crossing. That leaves the trap in place. I could also change the read offsets, but that risks changing behaviour. The clean fix is a rename. The +2 byte becomes LeftR and RightR, and the +0 byte becomes LeftB and RightB. The output assignments then read directly: c.B from RightB, c.R from LeftR in red-cyan mode and from RightR in the other mode, with c.G as before. The values each output channel receives are exactly the same as today.

The processing between reading and writing has to follow the rename consistently. The grey conversion is a plain sum of the three channels divided by 3, so the result does not depend on the names. It assigns the same value back to all three channels. The brightness block adds token.Brighthness to each channel with the same int clamp to 0..255, and the contrast block calls fixContrast on each channel. Both treat every channel the same way, so I only need each block to cover all six variables under their new names. I'll order them R, G, B to match the reading code. No channel may be dropped or handled twice, because that is the one way this rename could quietly change results. The offsets, the X0/Y0 shift on the left image, the strides and the alpha handling stay as they are.

The names Brighthness and the bare Contrast passed to fixContrast are unclear, but they are not part of this problem, so I leave them alone. Nothing outside this loop uses these local variables, so no other code needs to change.

A test should check that the output is unchanged. It should build small 24-bit left and right images whose pixels have three distinct channel values. It should then check that red-cyan output puts the left image's +2 byte in red and the right image's +1 and +0 bytes in green and blue. It should also check the other mode, where green comes from the left and red and blue from the right. Further cases should cover the grey path and a brightness value that pushes a channel past 255 and one that pushes it below 0, confirming the clamp. Comparing against images rendered before the rename would show that the change alters names only.